The splash dialog that shows progress while a long-running method works can be closed by the user (the window's close button, Alt+F4) before that method finishes. That hides the progress and leaves the work running unseen. Until the method completes, the splash should stay open and refuse to close.

Today the splash runs its SplashMethod and, in a finally block, posts this.Close onto the Dispatcher so the window shuts once the work ends, whether it succeeded or threw. Nothing stops an earlier close, though, so a user can dismiss the window while the method is still running. The method probably keeps going in the background with no visible progress.

I'll add a private finished flag and override OnClosing to cancel the close while the flag is false, then call the base. The callback posted from the finally block sets finished to true just before calling Close, so the splash's own close gets through and a failing method still closes it. Both run on the UI thread, so the plain bool needs no locking. A test should check that a close request is refused while the method is running, and that the window closes both after normal completion and after an exception.